Golf play can't be driven end to end in the test host. After a hole is confirmed in the hole select, the golf course scene loads, but the HUD, gauge, ball and effect prefabs it pulls from resources lack the pieces the game expects: the HUD's 2D and 3D UI cameras, the shot gauge's shot button, and the effect sources for the cup-in, course results and skills. The scene setup should give the golf course scene what it needs, as it already does for course select and hole select, so a test can play a hole up to the first address and shoot.

This file already prepares the course select and hole select scenes with what they hold besides their controllers. The hole select, for example, gets its holes with their numbers and categories filled in from rows. There is no entry for the golf course scene yet. When a test confirms a hole and the scene changes to "GolfCourse", nothing prepares the prefabs the scene loads. The shot button a test waits for, under "2D UI Objects/2D UI Camera/Shot Gauge UI", never appears, and any effect lookup by id finds nothing.

I'll add a golf course entry that does three things. It disables the `GolfCourseController` so that it waits disabled for the loader; that it runs only once the loader enables it again is my reading, and I still need to check that. It builds the HUD's camera hierarchy with the existing `Child` helper, which makes the object at a path only where it is missing. The 2D camera goes on the "2D UI" layer with a `UICamera`, and the 3D one gets both a `UICamera` and a `Camera`. It also creates the shot button path inside the Shot Gauge UI prefab. The other HUD parts, the Pp Board and the golf ball are loaded with their component types. I expect typed loading to be enough for them to carry those components, but that depends on how resources behave in the host, and I need to confirm it.

The effect classes keep their `effectSources` private, and the source classes keep their `id`, `visualEffect` and `removeDelay` fields private too. A constructor or setter added just for tests would spread into game code, so I'll write two small reflection helpers instead. `Set` writes a field whether it is public or not. `New<T>` builds an object from an anonymous object's properties, so `new { id, visualEffect = effect, removeDelay = 3f }` stays readable. If a field name is wrong, `GetField` returns null and the call throws at once. That is the failure I want here, rather than a quietly empty effect.

For the effect data I'll iterate `Enum.GetValues` over `GolfCourseResultID` and `SkillEffectID`, so every id has a source and none can be missed when new ids are added. All of them share the one generic "Effects/Effect" object. Results get a 3-second removal delay and skills 1 second. The one-shot effect needs only `EffectID.CupIn`, the one a played hole is expected to reach.

Prefabs loaded from resources persist across scene loads, so this setup must not run twice. Adding a second `UICamera` or `Camera` would duplicate components. My guard is to check whether "2D UI Objects" already exists under the HUD prefab and return early if it does. The check runs before `Child` creates that object, so the first call does the full setup. The controller is disabled before the guard, so that step still happens on every load. The new `System`, `System.Collections.Generic` and `System.Reflection` usings go with this.

The test side has to reach the golf course and address the ball. That means logging in, opening Course1's hole select, playing Hole1 with a fixed green type, and waiting until the shot button exists under the gauge path. From there a test should drive the gauge's power and impact pointers and check the shot outcome. The cup-in, result and skill effects should then resolve by id without errors.